The tests for the EDBExport module still refer to native types by opaque short names such as gk, be, ATL.ak, std.bb and ATL.ib, and call functions like epd. That makes the tests hard to read and hard to tie to what each structure really is: an int array, an argument array, a CString, a wide-string vector, a regex program. The types and functions should carry descriptive names so the tests say what they exercise. Test behaviour must stay the same.

The round-trip test for int arrays and arguments allocates a 20-byte block, casts it to gk*, and sizes it through Module1.epd. It does the same with be* for the argument array and reads a stored CString through ATL.ak*. The offsets the test pokes at tell what these are: a data pointer at 4, the count at 8, and 16-byte CPath.CArgument elements. So gk is an MFC-style int array and be is an argument array. The names hide that, and a reader has to work it out again each time. The same problem runs through the vector, string, file and regex tests.

I'm renaming the types at the declaration site: gk becomes IntArray, be becomes ArgumentArray, ATL.ak becomes ATL.CStringT, and epd becomes IntArray_SetSize. Wrapping the old names in test-side aliases would leave the module's own surface cryptic, so I'm not doing that. Memory.CString and Memory.Read in the helper class have to switch to ATL.CStringT, because this test passes their results around. The vector, regex-array and ANSI-converter tests need the matching renames too. Identifiers that the change doesn't rename, such as SerializeIntArray, SetArgumentAtGrow and CPath.CArgument, stay as they are.

This is a rename only, so no offsets, sizes or assertions change. The expected byte count is still 2 + 12 + 2 + 32 + 8 + 4 + 4, the stored flag is still 1, "value" is still read back, and a negative index still throws ArgumentException. If the existing tests compile and pass unchanged apart from names, that shows the layout survived the rename. Other callers of the old names probably need a look as well.